Three things go wrong in the file helper. First, renaming a document can move it to a different, or nonexistent, folder whenever a folder in its path contains the old file name. Second, when printing starts a second bridge run in the background, any exception in that run is lost without a trace. Third, if the bridge marks a print job as running and then stops, waiting for the result never ends and the thread hangs. Renames should affect only the file name, background failures should be logged, and a stuck job should fail within a bounded time.

The rename code builds the target path by calling Replace on the whole SourcePath, swapping the old base name from GetFileNameWithoutExtension(document.Filename) for validNewName. The existing comment already says that every occurrence changes, folder names included. If a document named "report" sits in a folder whose name contains "report", the folder part is rewritten as well. File.Exists then checks the wrong location, and File.Move either fails or moves the file somewhere unintended. I want the directory taken unchanged from Path.GetDirectoryName(SourcePath), the replacement applied only to Path.GetFileName(SourcePath), and the two joined with Path.Combine. I will compute that path once and use it for both the existence check and the move, so the two can no longer disagree.

In the print path, when the exit code is "x" and HandleBridgeStartup succeeds, a detached Task.Factory.StartNew runs the second attempt, and the call reports success straight away. Nobody awaits or observes that task. If it throws, for example in File.Delete or while waiting, the exception disappears and nothing reaches the log. I don't want to await it, because that would change the existing contract that the call returns immediately. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception.ToString() to Logger.Error keeps the fire-and-forget behaviour and still records the failure. The comment above the task should then say that an exception is logged as well.

WaitForVeryPdf is the real hang. Each call sleeps 10 s and then looks for job.done and job.failed. When the fail file is missing, it checks the run file. If the run file exists, it calls itself again. If the run file is absent, it polls up to five times, 15 s apart, and recurses as soon as the run file appears. The recursion has no limit, and the comment says so. A bridge that creates job.run and then dies leaves that file in place forever, so the thread loops forever and the recursion keeps getting deeper.

I'll add an optional parameter, runChecks, defaulting to 12, and pass runChecks - 1 at both recursive calls. In the FileNotFoundException branch, I check runChecks == 0 before anything else. If it is zero, I log an error saying the job got no result file in time and skip both the polling and the recursion, so the method probably falls through to its "x" result like the other paths that produce none. That should be confirmed against the end of the method. Twelve further calls at 10 s each is roughly two minutes plus the polling time, and I'll mention that in the summary. The default value means existing callers do not need to change. I prefer a counter to a wall-clock deadline because it fits the existing recursive shape with no extra state.

One edge case to keep in mind: the counter is only checked in the missing-fail-file branch, which is the branch that recurses, so every recursive path is bounded. The callers still need a look to confirm that an "x" from this method, after the retry in HandleBridgeStartup, ends up as a failed print and not another endless cycle.

A test should simulate a bridge that writes the .run file next to the job and then goes silent. It should assert that PrintDocument finishes well within a few minutes with Success false and the error message "x". For the rename, a test should place a document in a folder whose name contains the base name and check that only the file is renamed and the folder stays where it is.